A terrain corner block whose only neighbouring corner on one side points in a non-up direction gets no top mesh assigned, so it keeps whatever mesh it had and can look wrong. It should fall back to the plain middle top mesh, as other neighbour layouts already do.

In LevelBlockTerrainCorner's top-mesh selection, there is a branch where exactly one neighbour is a LevelBlockTerrainCorner. When only the left block is a corner, LeftCorner is set if that block's direction is LeftUp or RightUp. When only the right block is a corner, RightCorner is set under the same test. If the neighbouring corner has any other direction, neither branch calls SetTopMesh at all. The final else, used when neither or both neighbours are corners, already sets Middle, so these two inner cases are the only ones with no assignment.

The fix I'm making is an else on each inner if that sets Middle. That matches the existing fallback. I'm not restructuring the direction logic. A test should check that a block with one non-up corner neighbour on the left, and separately on the right, ends up with Middle. It should also check that the LeftUp and RightUp cases still give LeftCorner and RightCorner.